When changing the PIN, the screen is supposed to accept the old PIN only if it matches the PIN currently stored in the data. Today one fixed, built-in four-digit combination is also accepted as the old PIN, even when the stored PIN is different. The user then gets the "correct" indicator and can go on to set a new PIN. Only the stored PIN should pass this step. Any other entry, including that fixed combination, should be rejected with the usual "Wrong PIN !" handling.

The handler compares the four entered digits in pins_int with data.PIN. When any digit differs, it does not reject straight away. It first checks whether the digits equal a hard-coded combination. If they do, it sets oldPinBool, shows oldPinRight, and then runs its own copy of the new-PIN validation. That validation requires Pin_4 through Pin_11 to be filled, compares pins[4..7] against pins[8..11], and either sets newPinBool with the right indicators or clears those boxes with the inconsistency message. This nested branch is why the fixed combination gets through. The mismatch path was never purely a mismatch path.

My fix is to make the mismatch branch unconditional. It shows oldPinWrong, focuses Pin_0, clears Pin_0 to Pin_3 and shows "Wrong PIN !". I could keep the structure and tweak the condition, but the whole inner block exists only for the fixed value, so dropping it is simpler. It also removes a second copy of the new-PIN logic. I still need to confirm that the else branch for a genuine match performs the same new-PIN checks, so no behaviour is lost for real users. If the stored PIN happens to equal that fixed combination, it is still accepted, because the genuine-match path handles it.

A test should set a stored PIN that differs from the fixed combination, enter the fixed digits, and assert four things. The wrong-PIN indicator appears, the first four boxes are cleared, oldPinBool and newPinBool stay false, and the new-PIN boxes are left untouched. A second test should confirm that entering the stored PIN still leads to the normal new-PIN flow.